Monitor values, the read-only Enum, Float and Int32 values, cannot go through the code that turns a parameter into its raw uint form, nor through the code that checks whether a referenced value lies within its defined range. Both paths cast straight to the writable parameter classes. A monitor value therefore throws an invalid cast, or a null reference when the cast returns null. Monitor values should convert to the same raw representation as parameters, including the float target scale. The range check should pass over them instead of crashing. Without this, any data set that contains monitor values breaks these operations.

The raw-value conversion switches on parameter.DataType and then hard-casts to the writable type. Enum casts to EnumParameter, Float to Float32Parameter and Int32 to Int32Parameter. The DataType is shared by monitor values, so an EnumMonitorValue, Float32MonitorValue or Int32MonitorValue reaches the same branch and the cast throws. The validation routine further down uses `as` instead, then dereferences the result at once to get Int32ParamTypeRef, EnumParamTypeRef or Float32ParamTypeRef. A monitor value there gives null and a NullReferenceException.

In the conversion I'll type-test for the monitor class in each branch and read its ActualValue. Enum and Int32 are simple. The Int32 value keeps the same (uint) cast, so negatives still wrap to two's complement, matching the comment above that branch. Float needs more care. The parameter path divides by a target scale before reinterpreting the float bits. The monitor value has its own Float32ParamTypeRef, so I apply the same rule to it. I divide only when TargetScale is neither 0 nor 1, which avoids dividing by zero and skips a pointless divide. Then I turn the float into a uint through BitConverter.GetBytes and ToUInt32. I put this in its own early block that breaks out of the case, so the existing parameter logic below stays as it is. A shared base type or interface would be cleaner, but the two hierarchies don't seem to share one for these type refs. A local type test keeps the change small.

In validation I'll keep the `as` cast in a local and break out of the case when it is null, so non-parameter references are simply not range-checked. I'm not adding range checks for monitor values. They are read-only, and whether their limits belong in this deviation check is a separate question. Skipping them leaves result unchanged for those entries, which is probably the right default. I should check what result starts as, so that skipping counts as "not deviating".

The String branch in the conversion still casts to StringParameter. If a string monitor value type exists it would fail the same way. That needs a look, but nothing in this request mentions it. I also need to confirm that the monitor classes expose ActualValue with the expected types: uint for enum, float for Float32 and int for Int32. The Float32MonitorValue must also have Float32ParamTypeRef with TargetScale.

Tests should feed each monitor kind into the conversion. A negative Int32 should give the wrapped uint. An enum should return its raw value. For floats, one case should have TargetScale 0 and one TargetScale 1, and both should keep the plain float bits. Another case with a scale like 10 should give the bits of the value divided by 10. For validation, a list holding monitor values of each type should run without throwing, and out-of-range normal parameters should still report a deviation.